The settings round-trip test only checks that master volume survives a save and reload. The check that a saved language comes back, and brings its own content pack with it, sits in a separate localisation test that runs its own settings save and load. The settings test file also holds an achievements-screen UI test that has nothing to do with settings. I want one settings test that covers both volume and language through a single save and reload. It should leave the original language in force on disk and in memory, and the achievements test should live with the other achievement tests.

Today SettingsAreWrittenUnderDocumentsAndReadBack picks a volume different from the current one and checks that SaveSystem.SavedGamePath puts the settings under HOME/Documents/Settings.cfg. It then enables the local save, requests it, waits for the file, sets the opposite volume, requests a load, and checks that the volume came back with no "Error loading saved game" in the log. The localisation test LanguageReadBackWithTheSettingsEnablesItsPack does almost the same round trip through its own helper, SaveThenReadSettingsUnder. That helper waits only for the save system to be Ready after the save, never for the file to exist, and it hard-codes "set this language before the load" as the only thing it does between save and load.

So two tests in the shared "Game" collection each write and read the same Settings.cfg, and the localisation one has a weaker wait. Next to them, AchievementsOpenAndGoBackOnAFreshProfile digs into MainMenu's _turtleLair by reflection. It drags System.Reflection, CalteRia.Context, CalteRia.Menu.Control, Paris.Game.Menu and Paris.System.Input into a file about saving settings. It belongs in the achievements test class, which already has the fixture and will take over those usings.

I'll fold the language check into the settings test. A small private helper will do the save-then-load sequence: wait for Ready, enable the local settings save, request it, wait until Ready and the file exists, then run a caller-supplied action and request the load. Taking an action, rather than a language code as the old helper did, lets the main test undo both the volume and the language before the load. The restore step can pass an empty action. I'll keep the file path as one shared expression so the path assertion and the wait use the same value. I also need a way to read the language of the enabled content pack from AssetPackManager. That means the file needs CalteRia.System.AssetPacks and CalteRia.System.Localisation, and no longer needs System, System.Reflection or CalteRia.System.

In the test I change the volume and advance CurrentLanguage by one modulo LanguageList.Count, remembering the new code name. Then I save. Before the load I put back the opposite volume and call SetLanguage with the original code. This mirrors a start, which enables the packs of the language in force before reading settings. After the load, the volume must match to three places, LanguageCodeName must equal the saved one, and the single content-flagged enabled pack must carry that language's ID. The log since just before the save must not contain the load error.

Cleanup matters because the fixture is shared. If an assertion fails, later tests would still start in a foreign language and find a Settings.cfg carrying it. So a finally block sets the original language back and runs another save-then-load with nothing between. That rewrites the file with the original language and reloads it. After that I assert that the content pack's language is the original again. The volume is left at the tested value, as before. The log start index is taken before the first save, so the error check covers both the save and the load.

Once the localisation test and its helper are gone, that file no longer needs CalteRia.Save. Its ContentPackLanguage stays, since other tests there probably still use it.